When building rectification events for movement and pension records, the flag that says whether a previous receipt was found is only updated when a receipt actually exists. When none exists, the flag can keep an earlier value, so a record may be treated as having a receipt it does not have. Each record should reflect only its own receipt lookup.

In both the movement and the pension branches, the code looks up the rectification key in dicionarioMovimentoIDEvento or dicionarioPrevidenciaIDEvento. It then checks dicRecibos with ContainsKey, and only inside that if does it call TryGetValue and assign isReciboEvento. When isProt is false or the "ID" key is missing, isReciboEvento is never written. It holds whatever it held before. If the variable lives outside the per-record loop, which seems likely but I still need to confirm, a true from an earlier record carries over. The code that reads isReciboEvento later then acts on stale data. The same key is also looked up twice.

I'll assign isReciboEvento on every pass from isProt && dicRecibos.TryGetValue(...) and branch on the result. That resets the flag to false on a miss and does one lookup. Adding an else that sets false would also work, but it keeps the double lookup and is easy to forget in one of the two copies. Because && short-circuits, TryGetValue isn't called when isProt is false, so dadosEvento keeps its freshly constructed value. The logging of empty receipt numbers inside the branch stays as it is. A test should process a record with a receipt and then one without, and check that the second is not flagged as having a receipt, in both the movement and the pension paths.